Choosing "No" in the error prompt shown while closing the main window should keep the application open, but it exits anyway. Switching views also puts the same connected and unconnected nodes into the rescues tree as well as the AED tree, which should not happen.

In the closing handler, when an exception is caught, the user is asked whether to continue. A "No" answer sets e.Cancel, but control still falls through to Logger.Instance.CleanUpLogFiles() and Application.Exit(). The existing comment even notes that the exit runs whatever the user chose. The simplest fix is to return right after setting e.Cancel. That skips both the log cleanup and the exit request, which fits a cancelled close. I'll update the comment to say the exit runs only when the close was not cancelled. A test should cover both answers: "No" leaves the form open, and "Yes" still closes and cleans up.

In the view switch, connectedNode and unConnectedNode are added to treeViewAEDs and then added again to treeViewRescues. A WinForms TreeNode can belong to only one tree, so the second add probably throws or is simply wrong. The rescues tree only needs clearing here. I'll drop those two adds and keep Nodes.Clear(). Whatever fills treeViewRescues afterward, probably through RefreshAEDList or its own refresh path, still needs a look to confirm it doesn't rely on these nodes.